The codec layer refers to its shared page and load-option types through a namespace called ႳႳ. Nobody can type or search for that name easily, and it says nothing about what the namespace holds. Every format handler uses it in its method signatures: the PSD reader/writer, the monochrome handlers and the abstract raster codec base. I want that namespace to have a readable, meaningful name, and every codec signature should use it consistently. The behaviour of reading, writing, page counting and thumbnail creation must not change. The rename must still compile across all format plugins.

Right now the PSD codec overrides CreateWriter, ReadPage, GetPageCount, CreateAlternateReader and CreateDefaultOptions. Each signature names its parameter or return type as ႳႳ.LoadOptions or ႳႳ.CodecPage. The method bodies cast those objects to PsdDocument or build a PsdSaveContext, and none of them care what the namespace is called. The problem is only the name. It is unclear, it is hard to type, and it hides that these are the core codec model types: the load options and the per-page reader state.

I'm renaming the namespace to CodecModel and updating every reference. A using alias or a global using would also hide the odd name at call sites, but then two names would exist for one thing. Any file that skipped the alias would keep spelling ႳႳ. A real rename keeps one name everywhere. Overrides have to match the abstract declarations exactly, so the base class in App.Imaging.Resampling changes too. Its abstract CreateReader, FillPage, ReadPage, WritePage and CreateWriter get rewritten to CodecModel. So do the overrides in the Codecs.Monochrome handlers and their nested ReaderState, ReadState and PageRecord classes, which derive from these types. The declaring namespace itself and any other plugins or callers still need a sweep for leftover ႳႳ references. One missed override would show up as a compile error, not a runtime fault, which helps.

Nothing in the method bodies changes. The PSD GetPageCount still returns 1, and CreateDefaultOptions still returns a PsdSaveContext. A test should pin that down: load and save a PSD, and check that the page count and thumbnail results are the same as before. The main check is that the solution builds with no ႳႳ identifiers left. A reflection check that the codec overrides still bind to the base abstract members would be worthwhile too.